The remote-call classes in SignIn.Remote no longer compile against the shared HttpMethod enum, because its members are now spelled in upper case, GET and POST, matching the HTTP verbs. Every place that signs a request through OAuthBase.BuildServiceCallUri or sends one through HttpHelper.GetUrlContent still uses the old Get and Post names. These callers need to be brought in line so the project builds again. Each request must go out exactly as it does today, with the same verb for signing and for sending, the same URL and the same parameters.

Across SignIn.Remote, each signed remote call passes a verb twice. It passes it once to OAuthBase.BuildServiceCallUri to build the signed URI and once to HttpHelper.GetUrlContent to send it. Both take a member of the HttpMethod enum. In this file there are three such sites: the generic entity fetch, which signs with Get and then forwards the caller's httpMethod to InnerGetEntityFromRemote; the save path, which signs and sends with Post using pairs.ToArray(); and SearchAuthorizedModels, which signs and sends with Get. The enum now names these GET and POST, probably so the member name reads like the verb on the wire. So every reference to Get or Post breaks the build.

I keep this a pure rename, one-to-one, and touch nothing else in each call. Every Get becomes GET and every Post becomes POST. The order of arguments stays as it is, and so do the token, the secret and the pairs. I don't add a compatibility alias or a conversion helper on the enum. Keeping two spellings would leave callers inconsistent, and the point is one naming throughout. Behaviour questions in these methods, such as how the generic fetch chooses its signing verb, are a separate concern and not part of this edit. Mixing them in would make the rename hard to review.

The same mechanical edit is needed in the sibling remote classes: the chest-card design calls, the sign-in status and join-count calls, and the refresh call. One of these also needs its import of Builtin changed to a using static, so Application.AppKey still resolves. It includes the spots written with the Common.Enums.HttpMethod qualifier. Other callers elsewhere in the project still need a search for any remaining Get or Post reference. For testing, a clean compile is the main check. Beyond that, a test could confirm that a signed GET and a signed POST produce the same URI and the same request before and after the rename.